Calling the single-sender ModbusTransportService.GetInstance again leaves the previous sender thread running and consuming requests from the shared queue. After FlushInstance, leftover senders stay in the list. Repeated setup and teardown, as in the tests, should leave exactly one live sender.

Today GetInstance(strCommunicationType, iCharDelay, iLineDelay) builds a new Sender and writes it into objListSender[0]. The sender already in that slot is dropped without ShutdownThread. Its thread probably keeps taking requests from objRequestBlockingCollection, so calling GetInstance twice leaves two threads racing for the same queue. FlushInstance shuts each sender down, but the list keeps those dead objects, including any extra slots a multi-sender GetInstance created.

I'll stop whatever is in slot 0 before replacing it. Slot 0 can be null, as it is right after a flush, so I need a null check. I'd rather not skip creating a sender when one exists, because the caller may pass different delays or a different communication type. In FlushInstance, after shutting everything down, I'll clear the list and put back a single null slot. Then the next GetInstance starts from a clean state and doesn't call ShutdownThread a second time on a dead sender. Whether the multi-sender GetInstance copes with that single slot still needs a look. A test should call the single-sender GetInstance twice and check that requests are still answered, then call FlushInstance in a finally block so later tests start from a clean state.